Converting question HTML to XAML sometimes loses text or puts the wrong markup in the output. Text before the last start tag can vanish when the final pass ends with that prefix still waiting to be moved. An orphaned start tag with no matching end tag also still adds its end markup to the token list, so later placeholders point at the wrong entries. The output should keep all the original text, and every placeholder should map to its own markup.

After the replacement passes, the code sets newHtml to oldHtml, which assumes ReplaceToken always leaves the whole result in oldHtml. That is not guaranteed. When the last piece of work leaves text already copied into newHtml, that text is thrown away. The fix is to join the two, newHtml followed by oldHtml. When newHtml is empty this gives the same result as before. Inside ReplaceToken, a "{count++}" placeholder for the end tag is written only when oldHtml contains endToken. But the Tokens.Add for the end markup, with "</font>" appended for the "</u></i>", "</i>" and "</u>" cases, runs whether or not a placeholder was written. So Tokens gets an entry that no placeholder uses, and Tokens stops keeping pace with count. Every {n} after that resolves to the wrong entry when string.Format fills in Tokens[n].

I considered bumping count anyway to keep the indices lined up. That would still leave dead entries, so instead I move the Add inside the branch that writes the placeholder. Then each increment has exactly one matching Add. I also update the comment to describe the new behaviour. A test should convert input with an unclosed start tag followed by more styled text and check that each placeholder gets the right markup. It should also check that text before the final token survives the conversion.